In the win streak booster sequence, the landing impact effects show up late. This happens both on the first landing and on each stomp or hop destination. The impact should appear as soon as the character hits the ground, so that the sound, visuals and landing feel in sync.

Right now WinStreakBoosterSequence calls CreateLandingImpactEffect with animationDelay: 0.5f in two places. One is in main, where it spawns BoosterSingleLandEffect at _targetPosition. The other is inside the jump loop, where it spawns the chosen impact effect at destination, which is IceChamberStompEffect when stun is set. The landing SFX in main plays right away, so the visual lags the audio by that delay. The simplest fix is to drop the explicit argument and let CreateLandingImpactEffect use its default. I'm inferring from the base BoosterSequence signature that the default means no delay, but I still need to check that before relying on it.

I could tune the number down instead, but nothing here suggests any delay is wanted. Removing the argument also keeps this sequence consistent with whatever the default is. The trail effect reparenting right after the spawn keeps its current order. A test should check that both impact effects, including the stun variant, spawn on the landing frame and not half a second later.